After saving a tunnel-section report as a PDF and answering Yes to "Open it?", the report does not open on a desktop where Mono cannot start a document directly. The attempt can end in an error box instead. Answering Yes should hand the saved PDF to the desktop's usual opener. With no opener available, the file should simply stay saved and no error should appear.

Today the report form saves the PDF, asks MB_0086, and on Yes calls Process.Start with the saved file name. Mono refuses to start a bare document because it is no program. The exception falls into the surrounding catch(Exception), which shows an error box even though the save worked. The TBM control's PDF button makes the same Process.Start call, and there the Win32Exception is caught silently, so nothing opens. ViewContainer already has OpenFolder. It fixes the path separators and runs explorer or xdg-open, so I'll make it internal and use it for files in both places. I won't add another platform switch. I'll wrap the report form's call in its own catch of Win32Exception so that a missing opener leaves the file as it is and no message is shown.

The test should go through the real button with PerformClick, not call the handler by reflection, so the event wiring is covered too. It should answer the question Yes and record what the opener receives. It should then assert that the opener got exactly the saved path. It should also check that none of the messages after the click contain MB_0087, while keeping the existing checks on the page count and the formatting of the results.